The widget sign-in test is unreliable. After the user authorizes, the test at once checks that the authorize button is hidden and that the saved token matches the client's token. After a restart with an expired saved token, it also checks at once that the stored token has been refreshed. The widgets save tokens and clear the authorization requirement a little after the triggering call returns, so these checks can run too early and fail. The test should wait a bounded time for those effects, so it passes reliably and still proves that tokens are persisted and refreshed.

Right now the test awaits `Auth.Execute()` and the browser sign-in. It then asserts right away that `authorizeButton` is not visible and that the `TokenDto` in `initInfo.Context` holds the client's `Token`. The widgets' token handler saves the tokens and sets `RequireAuthorization` only after the call that raised it has returned, so both facts are eventually true, not true when the await completes. The restart half has the same problem. It expires the saved token, writes it back with `SetStateAsync` into the same context, initializes a new widget, and immediately reads the stored token to check it changed. The refresh's save may not have landed yet.

I'll add a small polling helper that re-evaluates an async condition up to 50 times with a 100 ms delay, about five seconds in all, and returns whether it ever held. A blind delay would be slower and still flaky. For sign-in I capture the client's token first, then wait for the button to hide and the stored token to match. I read the stored token with `?.` because it may still be missing on the first polls. For the restart I build a fresh init info from the settings and the expired token, instead of rewriting the first widget's context. That keeps any late write from the disposed widget out of what the restarted widget reads. I still need to confirm that `InitInfoAsync` accepts a token to seed state.

The restart check becomes two parts. First, `RequireAuthorization` is false and the client's token differs from the expired one; both hold synchronously once `InitializeAsync` returns. Second, the stored token eventually equals the client's refreshed token. The test should pin down that persistence does happen within the window, not merely that the in-memory token changed.